Withholding tax rates are being rounded as if they were money. In a book whose currency has no decimals, as is usual for rupiah, a 1.5% rate gets cut to a whole number. The withholding tax computed from it is then wrong, and the rate the user typed is not the one kept. This affects cash book withholding details and the AR/AP payment and refund withholding details. A rate should be stored exactly as entered, whatever the currency precision. The withholding tax amount itself should still follow currency rounding.

Every WithholdingTaxRate setter I can find passes the value through the book's currency rounding before writing it to the row. The decimal setters use myDecimalSetting.RoundCurrency and the DBDecimal setters use RoundToCurrencyDBObject. This happens in the cash book detail and in the AR payment, AR refund, AP payment and AP refund classes. Some of the doc comments even describe this as intended, saying the rate keeps only as many decimals as the currency allows. That rule makes sense for PaymentAmt and WithholdingTax, but a rate is a percentage and not an amount. When the currency decimal count is zero, 1.5 becomes a whole number, and the tax that comes from it is wrong.

The fix is to drop the rounding from the rate setters only. The plain decimal setters assign the value as is. The DBDecimal setters go through Convert.ToDBObject so that a null DBDecimal still maps to a database null, the same way the WithholdingTaxCode setter handles it. The WithholdingTax and PaymentAmt setters keep their currency rounding, and I update the comments that described the old rule. I could instead round rates to some fixed precision of their own. But nothing in the code defines such a setting, and storing the value as typed is what users expect.

The test needs a book with currency decimals set to 0 and a cash book whose withholding table has the column-changed handler attached. That handler is probably what recalculates WithholdingTax from the rate. I build a CashBookWithholdingTaxDocDtl on a row with PaymentAmt 1,000,000 and set the rate to 1.5. The row should then hold exactly 1.5 as the rate and 15000 as the tax. That checks both that the rate keeps its decimals and that the tax is worked out from the unrounded rate.